On the phone schedule, two things around partner assignments need to work and stay covered by tests. When a manager edits a task that is already saved, only the assignee who is a partner should show a confirmation marker; employees and managers should not. Tapping that marker and finishing the edit should store the changed confirmation state. A partner who signs in and opens a task a manager assigned to him should be able to mark it complete, with the task showing and storing 100%. Partners depend on this to report their work.

The test class already has a helper, `OpenSchedule(email, password, row)`, that signs in, opens the "Lakeside Remodel / 12 Lake Road" project and waits for a given row. The partner scenario signs in through the More tab (sign out, then type the partner's email and password), not through the helper's `SignIn`. So I split the helper: the existing overload signs in and then calls a new overload that only does the navigation. Callers that already use the three-argument form keep working unchanged.

Both new scenarios start the same way, so I add an `AddTile(params string[] assignees)` helper. As the manager it taps day 7, waits for the "NoAssignees" text, names the task Tile, opens Edit, taps each assignee, taps Done twice, and waits for "==== 5 Tile ====". It builds the action list with a spread over the assignee taps. The existing detail check reads the stored task through `IScheduleService` with `GetAllScheduleTaskItemsIncludingMileStones(101)` and `GetScheduleTaskDetails`. I pull that into `Stored(name)`, which returns the deserialized `ScheduleTaskDetailItem`, so both tests can check what was actually persisted rather than what the screen shows.

For the edit test I assign Maria Manager, Erik Employee and Paul Partner. On reopening the edit page, I wait for the "EditScheduleTask" title and "ic_confirmed.png". Then I assert that exactly one match of `ic_(un)?confirmed\.png` appears. That pins that the marker is limited to the partner and does not appear on the other assignees, whether confirmed or not. Next I tap the marker, tap Done, and expect the stored assignment for Paul Partner to have `IsConfirmed` false. That shows the tap toggles the state and the save writes it. The page code probably needs changes to limit the marker to partners and to carry the toggled state into the save. I still need to check how the page decides who counts as a partner.

For the completion test the manager assigns only Paul Partner, taps Done, signs out, and signs in as partner@example.test. The partner opens the schedule, switches to the list view via "ic_list_unordered.png", taps "5 Tile", and waits for "Mark complete". Tapping it must return a screen containing "/ 100%", and the stored `PercentComplete` must be 100. Checking both the screen and the stored value catches the case where the UI updates but the service call is never made, or is rejected for a partner. If the partner cannot see or use Mark complete today, the task page and possibly the permission check behind it need to allow an assignee who is a partner. That needs a look before I change anything.

One thing to watch is that `AddTile` always waits on "Paul Partner" before tapping, so the partner must be in the candidate list even when he is not selected. Task numbering "5 Tile" assumes the seeded schedule stays the same between tests, which `IAsyncLifetime` setup probably ensures.